The term loan agency screens show the agency classification only as raw IDs. The approver's review page gives no readable nature-of-group, group and sub-group names, and the entry screen doesn't label the nature of group clearly. Agencies should show their classification by name so approvers can check what they are approving. The tests should cover this.

Right now the agency query selects the classification only as naturegroupid, groupid and subgroupid from termloanagencies, so any page built from it can show IDs but not names. I'm adding correlated subqueries to AgencyColumns that look up naturegroupname from naturofgroups, groupname from mastergroups and the sub-group name from subgroups. Each compares the lookup table's id cast to text with the stored column, since the agency columns are probably text. A join would also work, but scalar subqueries match how closestatus is already pulled. Agencies with no matching row should get null names and still appear, not drop out of the list.

The tests in TaxTests need to pin this down. SaveAgency currently posts made-up IDs 1/2/3 that probably don't match real lookup rows. I'll save with NatureGroupId "2" and empty GroupId and SubGroupId. That exercises the case where only the nature group is set and the other two names come back empty. DecideAgency then asserts that the approval detail page renders "Liabilities /  / ". That assumes nature group 2 is Liabilities in the seeded data, which I should confirm. It also assumes the view joins the three names with " / ", which still needs checking. The entry-screen check changes from "Agency Name" to "Nature of group", so the TermLoanAgency view probably needs that label.